Calling the conversion helpers in ConvertEx is clumsy today: every call has to name the class and pass the value in, for example ConvertEx.SafeToString(x). I want SafeToString and SafeToBoolean to be callable straight on any value, as x.SafeToString(), so call sites read naturally. Existing static calls must keep working.

ConvertEx is a plain public class holding only static wrappers around Convert-style casts. SafeToBoolean(object) returns false on exception, and SafeToString(object) returns string.Empty on exception. Callers therefore write the class name every time. I am doing the same thing to Util.FindParentOfType, so the conversion helpers should read the same way. C# only allows extension methods inside a non-generic static class, so ConvertEx has to become static. Adding this to the first parameter of SafeToBoolean and SafeToString is then enough. I am leaving the other members as ordinary statics for now, because extending object pulls a member into IntelliSense on every type, and these two are the ones most worth calling fluently.

Making the class static breaks any code that creates or inherits from ConvertEx, so I still need to search for that. Existing ConvertEx.SafeToString(x) calls compile unchanged. One edge case matters: calling on a null reference, as in ((object)null).SafeToString(), does not throw NullReferenceException, because the extension receives null just like a direct call would. Tests should cover null receivers, ordinary values, and inputs that cannot be converted, and check that each still gives false or string.Empty where a direct call would.